In the JSON extension that replaces values by key, the loop variable is called `children`, but each item is one match found for the key, not a set of child tokens. The name misleads readers. Rename it so the loop reads as "for each match". Behaviour must not change.

The method collects the tokens that match a key into `jTokens`, then loops over them. When no `occurence` is given, it calls `jToken.SetByPath` on every match's `Path`. When one is given, it replaces only the match whose `jTokens.IndexOf` equals the requested zero-based index. The loop variable `children` suggests a collection of child nodes, yet it holds a single matched token, so `children.Path` reads wrongly. I'll rename it to `match`. This is purely a rename. The branching, the `IndexOf` comparison and the return of `jToken` stay as they are, and the comment's example (key "id", occurence 1 replacing b[0].id) still holds.

The same clean-up of misleading names goes alongside it: `myType` becomes `coreType` in the activity-type mapping, and `newTop`/`size2` become `newClientHeight`/`nonClientSize` in the window sizing. Existing tests of occurrence-based replacement should still pass unchanged. A test that pins "no occurence replaces all matches" and "occurence 1 replaces only the second match" is enough to confirm nothing moved.